When a fuel line is put on a line-service invoice, the location's extra taxes on fuel are not applied to it. The invoice total covers only the sales tax, and the extra charges set up for fuel at that location never reach the customer's bill. What is wanted is that a new fuel line starts with those extra taxes as its extra charges. That should apply to taxes on fuel and, when the item is not taxable, only to taxes marked always-taxed. The invoice totals and tax breakdown should then include them.

Today Add_FuelItem, when no existing line is given, inserts a Fuel_Invoice_Items row at the item's retail and gets its id back through SCOPE_IDENTITY. Nothing is written to Fuel_Invoice_Items_Taxes for the line, so it stays empty for it. The location's ExtraTaxes rows with tax_fuel set are never copied over. GetInvoice is being changed to read each line's Fuel_Invoice_Items_Taxes and add those charges into the line's tax and into the Taxes table, but that only helps if fuel lines get those rows in the first place.

Right after the line insert I reuse the same SqlCommand, which already carries @type and @taxable. I add @line (the new id) and @loc (LocationID, or an empty string when it is null) and run a single INSERT…SELECT from ExtraTaxes. It filters on loc_id = @loc, tax_fuel = 1 and @type = 1, plus either @taxable = 1 or always_tax = 1. The name, percentage, min_amount and max_amount are copied into name, rate, min_amount and max_amount. use_offretail, pricing_type and when_calc are all set to 0. Doing this set-based in SQL avoids reading ExtraTaxes into C# and looping. Putting the type check in the WHERE clause keeps the non-fuel path free of extra branching. I still need to check that 0 maps to the intended Tax_PriceType and Tax_WhenToCalculate values. Lines added onto an existing line (ExistingLineID not 0) are untouched, so their charges are never copied twice.

Edge cases: non-fuel lines get nothing. A location with no matching taxes inserts zero rows. A non-taxable fuel item still picks up always-tax charges. The header comment and the Add_FuelItem summary need updating to mention the extra charges. A test should add a taxable fuel item and a fuel ExtraTaxes row at a location, then put fuel on an invoice. It should assert that the line has that charge and that GetInvoice's total grows by it. It should also check that editing the charge in Extra Charges changes the total.